Some local variable names in the API model's formatted getters are cryptic. `os` holds a UTC offset and `strVal` holds the latitude half of a location string. Readers have to trace each one back to its source to know what it means. The names should describe their contents, and the output must stay exactly the same.

The event-date getter parses `EventDateField` with an invariant format. It looks up the local time zone's offset at that instant, treating the value as UTC, adds that offset, and formats the result. The offset sits in a variable called `os`, which could easily be read as an operating-system reference. The location getter splits `LocationField` on a comma and trims both parts. It cuts each part to 9 characters and joins them again. The first part is called `strVal` while its partner is `strLong`, so the pairing is lost. That first part is the latitude, so `strLat` matches `strLong`, and `offset` says plainly what `GetUtcOffset` returns.

This is a rename only, so I keep every expression, format string and guard as it is. That includes the `LocationShow` early return and the indexing into `split`. I am tidying similar names elsewhere in the same pass, for example `configBaseDir` to `configPath` and `kk` to `keyBytes`. Nothing outside these methods refers to these locals, so no callers change. A test should confirm the output is unchanged:
- a known date string produces the same formatted local time as before;
- "51.5073509, -0.1277583" still yields "51.507350, -0.127758".